The statistics manager no longer matches the table-size rows that the statistics repository returns. Those rows now expose `tablename` and `bytes`, so the table sizes in the statistics snapshot must again be filled with each table's name and byte size.

When table sizes are refreshed, the code calls `_statisticsRepository.GetTableSizes()` and maps each row into a `TableSizeDto(TableName, Size)`, reading `a.Table` and `a.TotalBytes`. The row type now exposes `tablename` and `bytes`, so the mapping has to read those instead. I could rename the row's members back to PascalCase. But the lowercase names are probably the column names that the query result is bound to, and renaming them could break that binding. So I adapt the projection here.

I keep the existing behaviour of replacing `_tableSizes` with a new array rather than filling it in place, so a snapshot that already holds the old array stays unchanged. I still need to check that `bytes` converts cleanly to the `ulong` Size and can't be null or negative. The import of `SollaRix.Server.Utils.Common.Command` seems unused now, so I remove it, after confirming nothing else in this file needs it. A test should check that after a refresh, `TableSizes` carries each repository row's name and byte count, and that a snapshot taken earlier keeps its old array.